Clicking an entry in the third-party programs drop-down whose path cannot be started lets an exception escape from the click handler. It should instead tell the user which program failed to start and why. The drop-down's opened notification should also reach anyone listening for it.

Today miRun_Click passes info.Path and info.Argument straight to Process.Start with no protection. A missing or unlaunchable path raises a Win32Exception inside a menu click handler, which surfaces as an unhandled error. Successful starts return a Process that is never disposed, so the handle stays open for no reason. I'll wrap the call and catch Win32Exception only, not everything, because that is the launch-failure case. The catch shows a MessageBox naming info.Name with ex.Message. Process.Start can return null, so I dispose the result with a null-conditional; the launched program keeps running either way. I need to check that System.ComponentModel is imported for Win32Exception.

Separately, the OnDropDownOpened override never calls base.OnDropDownOpened, so DropDownOpened subscribers are probably never raised. I'll call it at the end. The test should list a real program and a missing one. It clicks both, asserts the first still creates its trace file, and closes the modal box from Application.Idle so it can assert the failure was reported.